Two lobby tests are weak. The sex-change test waits a fixed 0.2 seconds for the profile panel and never checks which sex toggle is shown. The quit-dialog test opens the dialog by calling the button handler rather than pressing Escape. Both should follow real UI state and real user input, so they are reliable and catch regressions.

The sex-change test sends Button_HeadInfo, a fixed "wait 0.2" and Button_ChangeSex 2 all in one Send. If the HeadMainInfo panel is slow to build, ChangeSex fires too early, so the test is timing-dependent. It also never checks the toggles, which is how the inverted manToggle/womanToggle logic in UI_MyInfo went unnoticed (it tested sex == 0 where it should test sex == 1). I will split the Send and wait with Until on "UI_GameMain/HeadMainInfo" for " manToggle [x]". That syncs on the panel being ready and pins the corrected toggle for the guest account, which is probably stored as sex 1. Then ChangeSex 2 and the server's "login cmd 2 -> 0" expectation follow as before.

The quit test calls UI_GameMain.OpenButton_Quit directly. That handler now clears isEscQuit, so calling it bypasses the Escape flow I want covered. I will send "key Escape" instead and leave the rest of the test as it is: wait for "  QuitGame", press Button_Quit_Exit, then expect "QuitGame (off)".